The private helper that builds prepayment items is misspelled as "CreatePrepeymentItem". It should read correctly as "CreatePrepaymentItem". This is part of a wider cleanup of misspelled and unclear names across the XML interface code, so the code is easier to search and read.

The class has a private method, CreatePrepeymentItem, which takes a currency, guest count, check count and sum. It returns null if any of the nullable values is missing. Its one visible caller is the loop over the UnclosedPrepayments rows, which parses the rbcol cells by index and passes them in. The name is only a typo, so the fix is a plain rename of the declaration and that call site. The signature, the null guard and the parsing stay the same. Because the method is private, nothing outside the class should reference it, though a quick search for the old spelling is still worth doing.

The same cleanup touches neighbouring code. It renames the public StreamHelper.GetEffitientSize to GetEffectiveSize, which every WebMonitor caller has to follow. It also replaces placeholder locals like tmp, start_service and nodeItem2/nodeItem3 with descriptive names. No behaviour changes, so a successful build plus the existing prepayment parsing tests are enough.